On the home map, the HQ move flow is only half there. The move button opens the confirm dialog and a confirmed move goes through, but the map has no base-versus-current-location views. After a move, the player cannot view the base and then return to where they are. Cancelling the dialog does not reliably put the base's icon away. The move button also does not reflect which view is showing. The map should switch between the base view and the current-location view as the game expects, with the base icon and the move button following along.

Right now the MyPage scene builds UIMapFooter with its components, including UIMapEffect, and gives the footer one HQ control: m_baseMoveButton, whose click calls BaseMove on UIMapFooter. Nothing fills in the references the map script needs to draw the two views. UIMapEffect's m_Base_Move_Button and the footer's base icon field, m_baseIcon, stay empty. The button for going from the base back to the current location does not exist, nor does the one for going the other way. There is no Base_Icon object, and the move button has no label child. So the code paths behind the dialog's いいえ and behind a finished move probably reach for objects that are not there. Whether they throw or quietly do nothing still needs a look.

I'll wire this the way the scene table already does everything else. I'll point the two fields at their objects with Set and Host.Ref, using the paths UIMapFooter/m_baseMoveButton and UIMapFooter/Base_Icon. I'll create the missing objects as children of UIMapFooter. One is m_baseMoveButton/label, the child the script hides in the base view. The others are m_Base_Change_Button, m_location_Change_Button, and Base_Icon carrying BaseIcon. The two switch buttons get OnClick handlers into UIMapFooter. The names cross over: the base-change button calls DrawLocation and the location-change button calls DrawBase. That matches a button shown in one view that takes you to the other. Both pass false. What that flag controls is unclear to me, probably animation or a reset, so I'll mirror what the game's own buttons would send rather than guess something else. Looking each object up at runtime inside the scripts would mean changing game code, and the table is where the scene's shape belongs.

One thing to watch is ordering. The Ref targets must exist when the references resolve, and I expect the builder handles that, as it does for other Refs. The label has to be a real child so hiding it works.

Tests in the home job suite should pin down the behaviour. Tapping いいえ must leave Base_Icon inactive within a bounded number of frames. After a confirmed move, the map should show the base with m_baseMoveButton disabled. Tapping m_Base_Change_Button should re-enable it. The repeated-move helper has to settle and switch back to the location view before each further move.